Comparing two drive links throws an exception instead of returning false when this link has shortcut bytes and the other link has none. Equality should just report them as unequal, so comparisons and collection lookups stay reliable and never crash.

The `Equals` overload that takes another link compares `SyncPoint`, `SyncPath`, `CreationTimeUtc` and then the `ShortcutBytes` contents. The byte check has two branches. If both sides are null, they match. Otherwise, when this side's bytes are non-null, it calls `ShortcutBytes.SequenceEqual(other.ShortcutBytes)`. That branch never checks the other side, so if `other.ShortcutBytes` is null, `SequenceEqual` gets a null second sequence and throws rather than returning false. The reverse case, where this side is null and the other is not, already falls through to false.

I'll add an `other.ShortcutBytes != null` guard inside the second branch. That keeps the stated rule: null bytes equal only null bytes, and non-null bytes are compared by content. The object overload and `GetHashCode` probably still need a look for consistency. A test should check that non-null versus null returns false without throwing, null versus non-null returns false, null versus null returns true, and equal contents return true.